When a player picks an incident answer that has a result text, the call disconnects right away, so the follow-up text never plays. Answers with a result text should lead into that text, and the text's last button should end the call. Saving should also happen after the next incident is queued, so the save captures that state.

In the answer builder, every answer's CustomAction calls ChooseIncidentAnswer and then context.Disconnect() unconditionally. That happens even when the answer carries a Script, so the result text set on the answer is cut off. I'll disconnect only when script is null. When there is a script, the text's final button is what closes the call, and I still need to confirm that button actually ends it, or the call will hang open. The answer is still recorded either way.

In the signal handler I'm moving TryPushNextIncident ahead of the SaveManager.OnExists/TryToSave call. The save then reflects the newly pushed incident instead of running one step behind. Elsewhere, the begin check for news now looks for GameIncidentState.NEW rather than WAIT, and that should line up with when incidents get pushed. Tests should cover three things: an answer with a script keeps the call open, an answer without one disconnects, and a save made right after an incident ends includes the next queued incident.